The SQL editor loses text in two situations. If I collapse all outlines, select everything and make it upper case, Expand All no longer brings back the folded lines. If I load a file while the whitespace view is on, the editor still reports the old text, and turning the view off brings the old text back. In both cases the editor should keep the real text.

Folds are found again through `_outlineMarker`, which matches the literal " … [n lines folded #id]". The upper-case command rewrites the marker to "LINES FOLDED", so the case-sensitive regex misses it and the stored text in `_folded` is never restored. I could make the case commands skip markers, but the simpler fix is to make the regex ignore case. The `#id` digits do not change with case, so lookups still work. The folded lines return as they were before, so only the visible lines are upper-cased. The test should expect "SELECT A,\n    b\nfrom t;\nSELECT C\nfrom u;".

With whitespace visible, the `usrText` getter returns `_textBeforeWhitespaceView`. The setter writes into `txeEditor.Text` without refreshing that copy, so loading a file (probably through this setter) leaves the old text in place. I'll have the setter remember the view state, turn the view off, set the text, and then turn the view back on over the new text. The test should load a temp file while the view is on, check `usrText`, toggle the view off and check the editor text.